The video streamer popup builder subscribes to its Doozy video-data and close signals on wake but never unsubscribes. When the builder is destroyed, for example when the UI client scene unloads, the signals still hold its handlers and can call into a dead object. The handlers should be released when the builder is destroyed.

Right now Awake attaches OnVideoData to _videoDataSignal.DataReceived and OnCloseOpenData to _closeSignal.DataReceived. Nothing ever detaches them, and the doc comment even says they stay subscribed for the object's lifetime. That only holds if the signal objects die with the builder. If the signals outlive the builder, a destroyed builder keeps receiving data and touches freed state. This probably matters now because the scene builds its popups as components on a Popups object, and tests may load the scene more than once.

I'll add an OnDestroy that removes the same two handlers. That mirrors the subscription in Awake, rather than using OnEnable/OnDisable, so the handlers still work while the popup object is inactive. Since Awake runs when the object is first activated, OnDestroy should normally see the fields set. I'll still check whether a never-activated builder can reach OnDestroy with null signals. I'll also update the comment. A test should destroy the builder, raise both signals, and confirm neither handler runs.